The report viewer refers to report types, chart creation types and open modes under several different names. One view uses ServiceGroupPerformance and AgentDetail, another uses SG_Performance and Agent_Activity, and a third uses ServiceGrp and Agent. Now that the shared enumerations have a single set of names, these views no longer line up with them, and comparisons on report_type and report_open_mode cannot be trusted to mean the same thing everywhere. Every view should use the same enumeration values, so that each report (performance, activity, life-of-call, Cisco call types) keeps its grid layout, chart window and menu behaviour.

This view branches on report_type in many places. It opens a chart window only for the two performance reports. It rotates column group header text vertically for the agent and service group performance reports. It skips the multi-level first-column setup for the two life-of-call style reports. It applies time formats and a fixed group header height to the four detail/activity reports, and sort-arrow hiding to two of them. InitializeRow handles only the performance reports. The chart creation paths also pass a ChartCreationType (AdHocChart or TemplateChart), and the template path decides whether to open a window by looking at report_open_mode.

The trouble is that each view names the same concepts differently. Here I have ServiceGroupPerformance, AgentDetail, Detail and ActivityDetail. A sibling view uses SG_Performance and SGLifeOfCall. The chart settings view uses ServiceGrp and Agent for ReportType, and AdHoc and Template for ChartCreationType. The shared enums now use one naming scheme (HistoricalServiceGroupPerformanceReport, HistoricalAgentActivityReport, CreatedFromAdHoc, CreatedFromTemplate and so on), so every view has to move to it together. Otherwise a performance report could fall through to the "no window" path or lose its header rotation without anyone noticing.

I am choosing a straight rename of each reference over keeping aliases in the enum. Aliases would leave two spellings for one value, and that is exactly what caused the drift. The part that needs care is the mapping itself, because the old names are not self-describing. By matching GetReportData in the sibling view, AgentDetail and ServiceGroupDetail correspond to the activity reports. Detail corresponds to the agent life-of-call report and ActivityDetail to the service group life-of-call report. I have to apply that mapping the same way in every condition: the first-column exclusion, the sort-order block, the arrow-hiding block and the header-height block. A swap in one place would silently change layout for one report. ActivityADP stays as it is. Whether that member still exists in the consolidated enum needs a look.

The open mode is the trickiest part. The template chart path currently suppresses the window when the mode is OpenForAdhocTemplateRequest, and the comment describes that case as template generation. The other views move OpenExisting and NoDataNoCriteria to OpenFromScheduler, so unattended scheduler runs are probably the case that means "don't show UI" now. I will compare against OpenFromScheduler here too, and I should update the comment so it no longer talks about template generation. A few other comments also use the old vocabulary. One says "Detail and ActivityDetail still show it", and the one near the chart window check refers to the two performance types. These should be reworded so they don't point at names that no longer exist.

Beyond this file, every consumer of these enums has to change at the same time: the grid data lookup, the context menu builder, the chart settings view, and the data container construction that passes the activity report types. Anything that serialises these values, such as saved templates or scheduler requests, probably stores names or ordinals. That needs checking so that existing saved reports still load.

A test should go through each report type and confirm the behaviour for each. Only the two performance types produce a chart window, and the template path does not produce one under OpenFromScheduler. Performance reports get rotated vertical header text. Both life-of-call types skip the first-column level setup but still get the detail header height. Only the two activity reports hide the sort arrow. Chart creation with an ad hoc request should reach the chart view as CreatedFromAdHoc, so the ad hoc template settings and field data source still load.